Across the game code, vehicle, camera, quest-marker and UI placement is written out the long way. Rotations are rebuilt component by component from a Vector3 of Euler angles, and positions are copied into fresh Vector3s one axis at a time. This noise hides what each reset or placement actually does and makes these spots easy to get subtly wrong when edited. The wanted outcome is a cleanup of these assignments with placement behaviour unchanged: the vehicle still lands at the same pose, physics is frozen as before, and the UI panels slide the same way.

In VehicleAttachment the pose is written in four places: at the top of resetVehiclePosition, again once the body is kinematic, at the top of resetVehiclePositionForGarage, and again after gravity is turned off there. Each one calls Quaternion.Euler with startRotation.x, .y and .z separately and builds a new Vector3 from startPosition's three components. Vector3 is a value type, so assigning startPosition directly already gives a copy. Quaternion.Euler also has an overload that takes a Vector3, so passing startRotation whole does the same thing. The long form adds nothing and makes every reset block look busier than it is.

I want plain assignments and the Vector3 overload. I could pull the two pose lines into a small helper, since they repeat four times. But the repeated writes are deliberate: the pose is set once before the body goes kinematic and again after, and the comment explains why. Keeping them inline leaves that ordering readable. The flag checks, wheel steerAngle zeroing and physicResetRoutine coroutine stay as they are, and so does the order of rigidbody and transform writes. There is no edge case from aliasing, because a struct copy can't alias.

The same pattern exists elsewhere, and I'll clean it up the same way. GarageManager places the player at playerPoint, CameraManager sets the camera rotation, and the quest flag and taxi destination and RoadManager's chained segments are positioned too. UI_GamePlay_VehicleControls and the quest info panels' reset() write positions the same long way. In GarageManager, tyresFront is already a Transform, so the extra .transform hop can go. The quest info panels call TweenPosition.Begin with mainContainer.gameObject. Dropping .gameObject there depends on mainContainer's declared type already being a GameObject, and I need to check that before changing it. A test should pin down that after resetVehiclePosition the transform equals the given position and rotation, including after the physics-reset wait.